Three places in this plugin's job-queuing code build comma-joined participant lists: the per-group bucket loop, the repeating-row loop and the single-process branch. Each uses four strings called s1 to s4 and a flag called bf. Nothing in the names says which string holds login names, emails, display names or user IDs. The only way to tell is to trace them down to the jobParams keys, where the order is shuffled (s1, s4, s3, s2). This makes a field mix-up easy to miss in review. The variables should have descriptive names, with no change in behaviour or in the parameters passed to jobs.

Three blocks build comma-separated participant lists in the same way. The first walks each bucket of `groupHash` as an `ArrayList` of `UserModel`. The second walks `repeatswimList` for a repeating row. The third walks `userInGroup` of `UsersForRoleModel` in the single-process branch. Each block declares `s1`, `s2`, `s3`, `s4` and a bool `bf`. For every user it puts a comma before each field when `bf` is set, appends `UserName`, `Email`, `DisplayName` and `UserId.ToString()` to the four strings, then sets `bf` true. The results go into `jobParams` as ParticipantLoginName = s1, ParticipantId = s4, ParticipantName = s3 and ParticipantEmail = s2.

The trouble is readability, not behaviour. Because the `jobParams.Add` calls take the variables in the order 1, 4, 3, 2, anyone checking that the login-name key gets the login names has to look back at the loop and count. The comment above the first loop even names `bf` to explain the separator. That is the sort of comment a better name would make unneeded. Since the same pattern appears three times, a mistake fixed or made in one copy can easily be missed in the others.

I'll rename the variables in place: `loginNames`, `emails`, `displayNames`, `userIds`, and `addSeparator` for the flag. I'll also update the comment that mentions `bf` so it refers to the new name. The code does suggest a bigger cleanup. The three loops are nearly identical and could become one helper that returns the four joined strings, or use `string.Join` over a projection, or a `StringBuilder`. I'm not doing that here on purpose. The third loop walks `UsersForRoleModel` while the other two walk `UserModel`, so a shared helper would need a common shape or an adapter, and I'd want to check those types before assuming one. The first loop also casts out of a non-generic `ArrayList`. Replacing the prefix-comma logic with `string.Join` should give the same output for plain values, but I'd have to think about null fields: string concatenation treats null as empty, and `Join` does too, yet anything that changes this deserves its own look. Renaming alone has no behavioural risk and is simple to review.

Scope matters for the names. Each set of variables is local to its own block. The first is inside the `foreach` over `groupHash.Keys`, the second inside a `try` in the repeating-row path, and the third in the single-process branch. Using the same names in all three is fine, but I must make sure no outer scope already declares `loginNames`, `emails`, `displayNames`, `userIds` or `addSeparator`, because C# rejects a local that shadows an enclosing local. Sibling scopes are allowed. That check matters more for the two blocks nested inside larger methods. The compiler will flag any clash, and it will also catch any use of `s1`–`s4` or `bf` I forget to rename.

Nothing outside these blocks should change. The `jobParams` keys, the order of the `Add` calls, and the other parameters (`FormName`, `SwimLane`, `ParentProcessId`, `AutoSync`, `ResolveSwimlanes`) stay the same. The mapping itself must stay the same too: ParticipantLoginName gets the user names, ParticipantId the IDs, ParticipantName the display names, ParticipantEmail the emails. The renaming is there to make exactly that mapping easy to check.

A test around job creation should assert that for two users a and b, each of the four participant parameters holds the matching field of both users in order, joined by a single comma with none before or after. A bucket or list with one user should give no comma at all. Running this through the group, repeating-row and single-process paths would catch any swapped field in any of the three copies.